Calling DeleteChild(null) on this element is supposed to remove all of its children, and the recursive delete relies on that. Today it clears only ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Events and EventWindows stay in place. Deleting a parent can therefore leave live children hanging off an element marked as deleted. A null argument should clear every child. Deleting one specific child should still remove only that child. The same problem appears in the other generated element classes that share this pattern, and they need the same behaviour.

The method first handles the object itself: it calls objectToBeDeleted.DeleteChild(null) and sets IsDeleted. That call uses null to mean "delete all your children". It then runs an if/else-if chain over the members. Each condition starts with objectToBeDeleted == null, so a null argument always matches the first branch, ShortNameFragments. Because of the else, no later branch is ever reached for null. The comment above the chain even describes this. The result is that a nested delete clears short name fragments and nothing else.

I want every branch to run for null, and I want the first-match-then-stop behaviour kept for a real object. So I'm turning each else-if into a plain if and adding an early return inside each branch that fires only when objectToBeDeleted is not null. The last branch, EventWindows, needs no return because nothing follows it. I considered dropping the else without adding returns. That would also work for null, but it would keep running Contains checks after a match and change the stopping behaviour for specific objects. I also considered a separate null block that clears everything explicitly. That repeats the member list, and it can drift from the chain when members change. With conditional returns, one list covers both cases. The stale comment also has to go. The new one should say that null deletes every child.

Edge cases: for null, the collection branches call DeleteChild(null) on ShortNameFragments, Annotations, Events and EventWindows. I probably rely on those collections treating null as "remove all". That still needs a look, as does whether they mark their items deleted. Single-valued members are simply set to null, which is harmless if they were already null.

The other element classes share this chain. The ones I've looked at need the same rewrite, including one that already returned after every branch, where the return has to become conditional. The remaining classes need checking too. Tests should pin down three things. DeleteChild(null) must leave every single-valued member null and every collection empty. Deleting one specific child, for example Desc, must leave the others untouched. Deleting an element from its parent must also clear that element's children.